Reports listed by domain or by area, including the nested variant, ignore the status the caller asks to exclude, so reports with that status still show up. Tables and procedures should get the same treatment. Callers need these listings to honour a "not with status" argument, so that, for example, reports marked as deleted stop showing up.

The report FROM fragments for domain, area and nested lookups join [reports] to [databases] on database_id and then, for domain and area, to the link table. Nothing in them looks at [reports].[status], so a caller's wish to exclude a status has nowhere to land. I want to put the status condition on the [databases] join rather than in a WHERE clause. Every variant shares that join, and the nested path relies on a separate WHERE fragment that I would rather not touch. Because the join is INNER, a failing condition drops the row just as a WHERE would. I write it as @not_status IS NULL OR COALESCE([reports].[status], '') <> @not_status. A null parameter then means no filtering, and reports with a NULL status are kept and not lost to three-valued comparison.

Every command that uses these fragments now has to bind not_status, probably passing the caller's notWithStatus as is done for procedures, or it fails for lack of a parameter. A test should show that for direct and nested lookups an excluded status is dropped while NULL-status rows remain.